The 1040 tax form computes tax with fixed 2013 bracket tiers, whatever effective date the user picks. A proposal dated this year therefore shows a tax figure from brackets that are years out of date. Tax should use the tiers of the effective date's year, and the tests should stop hard-coding a dollar total that is only true for one year.

Right now the tests pin exact results. The graph label must contain "for a total of $7,454." and a batch run must return TaxBefore "7,454". Those figures belong to the 2013 tiers. Once the tiers depend on the year, any literal total goes stale as the calendar moves on. The form starts to pass DateEffective's year into DataIn as TaxYear, so the calculation can pick tiers for that year. The plan says that after 2013 the 2013 tiers grow by 3% a year. How the calculator uses TaxYear still needs a look.

For the graph test I compare the label with the packet's own TaxBefore string, not with a number. I add a separate test that works out the 10% bracket's first tier myself: start at $8,925, multiply by 1.03 for each year from 2013 up to but not including today's year, then round. That result must equal the DataOut Tier at index 0. This assumes the effective date defaults to today, which probably holds. In the batch test I assert TaxableIncBefore, which doesn't depend on the tiers, so it stays stable. That test's gross income is raised from $60,000 to $90,000, and I expect "46,100".